Tests that start the game one after another in the same process leak state into each other. Event handlers from an earlier test's views and handlers stay registered, message types registered by an earlier start are still there when the next start registers them, and parsed ValueConfig values persist. Every test that boots the game, including the scene-loading ones, should begin from the same clean static state.

Right now the test setup helper only clears God's private static valueProperties, through reflection, and only on the path that installs a TextConfigManager and domains. The plain Start path and the tests that load a scene and run GameInitiator clear nothing. In the real game, God.Dispose releases this state between runs. Tests never dispose God, though, so bralania.core.EventKeeper still holds handlers from the previous game's views and handlers, and bralania.core.MessageMapping still holds the message types. A new start then registers those types again on top of the old ones, and stale handlers can fire into a game that no longer exists.

I'll put the reset in one public static method on the setup class. It disposes all EventKeeper handlers, clears MessageMapping, and nulls valueProperties. Start calls it before God.Init, which also covers the config path, so the reflection reset there can go. The scene-based tests call it themselves before LoadScene. Calling God.Dispose instead would probably tear down more than a test that has not finished its own setup expects, so clearing only what the game re-registers seems safer. A test should start the game twice and check that a handler from the first run no longer fires and that message registration does not trip over duplicates.